The chart-building helpers in this file no longer build. The state and search types that the private helpers take by reference have been renamed where they are declared, and the same pass renames other shared types across the project, but this file still refers to the old names. Every lookup, drawing, grouping and value-resolution helper here needs to match the new names so the project compiles again. How charts are built must not change: the same lookups, fallbacks, scaling and series output as today.

Every private static helper here takes a small state value by reference and reads fields off it. The lookup helpers build a matcher, set one property (Label, Tag, Id, Symbol, Title, Group, Region, Sector, Class, Type) and run it over `search.Items`. Others read things like `state.Context`, `state.Component`, `state.Prefix` and `state.Suffix`, or `state.UseHeight`, and fall back to `ScaledOffsetFromHeight`. Only the parameter types tie them to the declarations elsewhere, and those declarations now carry different names, so each signature names a type that no longer exists.

The fix is to change only the parameter type in each signature. AliasSearch, CodeSearch, LabelSearch, TagSearch, TitleSearch, IdSearch, CategorySearch, GroupSearch, OwnerSearch and RefSearch move to the matching "Entries" names. The grouped lists become GroupedEntries and SecondaryGroupedEntries. The symbol, frame, key, default, text and typed state types take their new names too: AliasedSymbolState, FrameQuantity, KeyMarks, ValueDefault, TextValues and TypedValueState. I could leave the signatures alone and add using-aliases that map the old names onto the new ones. That would keep two names for each type in play and hide the rename from anyone reading this file, so I would rather write the new names out directly.

No method body should change, and I need to be careful not to smooth out differences between them while I'm in there. FindEntryByAlias, FindEntryByCode and FindEntryByLabel use FirstOrDefault, so they can return null. FindFirstByTag, FindFirstByTitle, FindFirstById and the other FindFirstBy helpers use First, which throws when nothing matches. Callers probably rely on that split. MarkMatchingKeys carries a comment saying the key is joined into the pattern unescaped and that capture group 1 must exist. GetTextValue gives the same fallback text for a missing key and a null value. All of that stays as it is.

Because the parameters are by-ref, the type at each call site has to match exactly. Wherever these helpers are called, probably from lambdas or local closures that pass a local state variable with `ref`, those locals must also be declared with the new type names. Some of that may be in this file beyond the signatures, and some may be in the partial files that hold the declarations. I still need to check every call site. The other file in the same pass replaces Connector with Catalog.A and ModelElement with Z. If anything in this file names those types, it needs the same treatment. A build of the whole project is the real check that nothing was missed.

Field names on the renamed types matter as well. The bodies here reach for `Items`, `Context`, `Component`, `Prefix`, `Suffix`, `UseHeight`, `Chart` and `Diameter`. If any of those were renamed along with their types, the bodies would need touching too. My assumption is that only the type names moved, but I should confirm against the declarations rather than trust it.

For tests, compiling is the first gate, but I also want behaviour pinned so the rename can't hide a semantic slip. One test should check that an alias, code or label lookup returns null when nothing matches. Another should check that the FindFirstBy lookups throw in the same case. GetTextValue should give identical fallback text for a missing key and a null value. ResolveValueOrDefault should use the height-based scaling only when `UseHeight` is set. Finally, a chart built end to end should produce the same series as before.